Long-pressing a row in the player stats table is meant to open the list of players who resemble that skater or goalie. Today the handler rebuilds the player as a fresh object instead of passing the league's own record, so the lookup may not work from the real player. It should use the actual player. The file also carries stale imports to tidy.

In the `PlayerStatsDataTable.ItemLongClick` handler I check `PlayerStatsActivePosition[0]`. It fetches either `Link.GetSkater(x)` or `Link.GetGoalie(x)` and wraps the result in `new Player(...)` before calling `GetPlayerFinder(view, ...)`. The finder takes a `Player` and filters the league's skater and goalie lists. It drops the same ID, keeps the same `Position`, and keeps players within 2 of the `Overall`. Skaters and goalies are probably already `Player`s, because the skater list is cast to `Player` and the goalie list is concatenated onto it there. So the wrapper is an extra copy at best. If that constructor doesn't carry over ID, position or overall, the results go wrong, and the player could even show up in his own list. Passing the looked-up object directly removes that risk. It also doesn't depend on a `Player(Skater)`/`Player(Goalie)` constructor, which probably shouldn't be relied on.

While I'm here, I'm removing imports the file doesn't use: Account, StringPlanning, ViewPagerAdapters, Bluetooth, StringCollection, StringOccurrence and Provider. Some of these namespaces may not resolve any more, so I still need to confirm the file builds without them. A test should long-press a skater row and a goalie row. For each, the toolbar should read "Like" plus that player's last name, and the player himself should be absent from the results.